Importing impedance profiles fails when a trace impedance entry has no sub-stack assigned. Today the import throws a null reference and aborts. Instead, such entries should still import, with an empty sub-stack identifier, so users can bring in profiles from boards that lack sub-stacks.

In ImportTransmissionLine I call pcbTraceImpedance.GetState_SubStack() and immediately call .Id() on the result. Later, when building the transmission line data, I call subStackId.ToGuid(). If the trace impedance has no sub-stack, GetState_SubStack() probably returns null, and the .Id() call throws. That takes down the whole import of the impedance profile rather than just leaving that one field blank. The layer values are wrapped in V7_Layer and their names already fall back to Resources.Data_Impedance_NoLayer, so a missing sub-stack is the odd one out.

The smallest fix is to make both steps null-tolerant: use ?.Id() so subStackId becomes null when there is no sub-stack, and use subStackId?.ToGuid() ?? Guid.Empty for SubStackId. Guid.Empty fits as the "none" value, though I still need to check that code reading SubStackId handles it, for example on lookups or export. A test should feed a trace impedance with no sub-stack and check that the import finishes with SubStackId equal to Guid.Empty. It should also confirm that a normal sub-stack still maps to its real GUID.